The forms that load the doctor list and the medicine list each build their own service factory and service objects inline, and two forms repeat that same boilerplate. Service access should be uniform and short, so these loaders read clearly and any future change to how services are obtained happens in one place.

Today the doctor-loading method calls AbstractServiceFactory.getServiceFactory(), creates an IBusinessServices through CreateBusinessServices, and then calls SelectEmployeeByGroupState(2). The medicine list loader does the same with CreateParamServices before calling SelectAllMedicine. A sibling form has copies of both with different variable names. The data fetched is fine; the problem is the two lines of factory plumbing repeated at every call site, with locals that exist only to be used once.

I'll route both calls through BusiService() and ParamService() accessors and leave the calls themselves unchanged. The group state 2 argument and the sorting and ListView filling that follow stay as they are. I still need to confirm that these accessors exist where both forms can reach them, probably on a shared base form, and that they return the same service types the factory did. Any other forms still using the inline pattern are candidates for the same treatment. Tests should pin down that the doctor combo still lists group-state-2 employees sorted by full name, and that lvMedicine still shows every medicine code.